Several control names in the admin reports page and the home search page are misspelled, such as the highest-rated end date picker "dtHighestRatend". They should be renamed to correct spelling, and the browser tests that post to these controls must use the corrected names so they keep passing.

In this test helper, the report-type branch builds a field list of control IDs. For type "1" the list is ddlMostViewPurpose, dtStart, dtEnd and btnViewChart1. For the other branch it is ddlHighestRated, dtHighestRateStart, dtHighestRatend and btnViewChart2. The helper clicks fields[3] and posts the start and end dates under fields[1] and fields[2]. The admin page's end date picker is being renamed from dtHighestRatend to dtHighestRateEnd, so the posted form data has to use the new key. If it doesn't, the end date probably never reaches the control, and the chart query runs without the intended range.

I only change that one string. The two DoesNotContain checks on dtStart and dtHighestRateStart don't involve the renamed control, so they stay. The markup ID in the .aspx file also has to change to match the designer field, and that still needs a look. The test should pin down that the values parsed from the highest-rated table come from a request where both the start and end dates were actually applied.